A carousel view with its own world-space Canvas does not appear in front of the camera when its panel sits somewhere other than the screen's centre. It ends up offset along with the panel. Each carousel should start where its place in the panel puts it in front of the camera, wherever the panel lies on the screen, so that it stays visible and lined up.

Right now, when the view is set up, I add a Canvas to it with RenderMode.WorldSpace and set its localPosition to keep x and y while pushing z to 500. The carousel's world position still comes from its parent panel's transform, though. So if the panel is moved across the screen, the carousel inherits that offset in world space. It then no longer sits in front of the camera at the spot its local coordinates describe.

My fix is to give the view a small MonoBehaviour whose Start copies localPosition into position. That way the carousel's world position equals its in-panel coordinates, including the z of 500. I use Start rather than setting the position straight after creating the Canvas because the panel's layout has probably not settled at that point, and Start runs later, before the first frame. It only runs once, so if the panel moves later the carousel will not follow. That is acceptable for placing it at its start. A test should check that after Start the view's world position equals the localPosition it had before Start for a panel placed off-centre.